When a DBF field is created with a length above 255, the header ends up saying the field length is 0, because the descriptor's length byte cannot hold 256. That corrupts the file. Over-long fields should instead be capped at the largest length the format can record. Callers building records should use the capped length.

Right now the DbfField constructor caps any length above 256 at 256. ToBits then writes Fieldlength into the descriptor with a (byte) cast. The existing comment even admits the allowed 256 is written as 0. So a long column makes the header declare a zero-length field, while the record data is probably still sized from the caller's requested length. Readers then can't parse the rows. The cap needs to be 255, the most a single length byte holds, and the comment in ToBits should say the constructor keeps the value in range.

Capping alone isn't enough. The callers that build the field descriptors keep their own length arrays, myMaxLengthArray and lonCampo. Each should be updated from field.Fieldlength right after construction, so that record padding matches the header. Other writers probably need the same check. A test should build a field with length 300 and check that Fieldlength is 255, that the length byte in ToBits is 255, and that the record width matches.